Layout code across the Android views passes bare -1 and -2 as width and height to the various LayoutParams constructors (ViewGroup, RelativeLayout, LinearLayout, AbsListView). A reader has to remember that -1 means match-parent and -2 means wrap-content, and one file even carries a comment to explain it. We want these sizing calls to state their intent by name, consistently in every view, so the layout code reads clearly and nobody mixes up the two values. On-screen behaviour must stay exactly as it is.

In this comments view, the main vertical LinearLayout and the two lazily created CommentListView instances (TripAdvisor and ELSATIA) are given ViewGroup.LayoutParams(-1, -1). The FilterSegmentedView sort bar gets RelativeLayout.LayoutParams(-1, 40.Dip()). Every -1 here means "fill the parent", but the literal says nothing about that. The same pattern, with -2 for wrap-content, is repeated in the date-picker list, the menu activity, the useful-info list, the place list, the image loader, the linear list, the slideshow and the table header. So this file is only one piece of a project-wide cleanup.

I plan to use the project's ScreenLayout.MATCH_PARENT and ScreenLayout.WRAP_CONTENT everywhere rather than Android's ViewGroup.LayoutParams.MatchParent. Those constants need to exist, and they must equal -1 and -2. If that holds, every replacement is a pure rename with no change in behaviour, and it reads the same whether the params are ViewGroup, RelativeLayout, LinearLayout or AbsListView. I still need to check where ScreenLayout is defined and what values it holds. I also need to confirm that every file touched can reach it within the ELSATIA.MDroid namespace.

Only the sentinel values change. Explicit sizes such as 40.Dip() stay as they are, and so do computed heights like the parallax and banner heights. The zero height used to start the drop-down cell animation is a real size, not a sentinel, so it must stay 0. The place-list comment that explains -1 as MatchParent becomes stale and should be reworded or dropped. Other views not yet checked may still use raw -1 or -2, so a search for LayoutParams with negative literals is worth doing. A test should check that ScreenLayout.MATCH_PARENT equals -1 and WRAP_CONTENT equals -2. A quick layout check should confirm the comment lists still fill the container below the 40dp sort bar.